In the reports agenda (SESTAVY), choosing a report does not get as far as a usable preview when the program runs on Mono. The users' report, "Seznam uživatelů", should open from the report tree, go from its sort tab to the preview, and show the rows of vSestavaUzivatele. The tree should list exactly the definitions from cSestavySeznamAgenda in db/schema.sql. This needs an end-to-end UI test that drives the real program, like the existing login test does, so that previewing reports stays working. Running the program for that test should not mean copying the login test's setup.

The UI test class has one test, Start_SpatneHesloOdmitne_SpravnymSePrihlasi_SestavySeOtevrouAZavrou. Its body does everything in one place. It saves AvTrace.UserType and sets it to User, queues the steps in kroky, and starts Main on its own thread, where a timer runs the steps. It then joins that thread for up to 90 seconds, restores the user type, rebuilds a PrihlasenaSession for the rest of the collection, and asserts. I want a second scenario, the users' report previewed through the SESTAVY agenda. Copying all of that setup into it would be wrong.

So I am moving the running part into a private helper, spust(), inside the "Ovladani oken" region. It saves and restores AvTrace.UserType itself, runs Main on the thread, joins it, records the step and open windows if Main does not return, and returns the exception the thread caught. The save and restore belong in the helper so that no test can forget them. Each test then calls spust(), creates new PrihlasenaSession() straight away so the following tests keep a logged-in session, and only then asserts. The login test's assertions stay as they are; only their place moves.

The new test, Sestavy_SeznamUzivateluSeZobraziVNahledu, is a chain of steps. Each step returns false until the window it needs exists. It logs in as admin and waits until the login has finished in the window. It clicks the SESTAVY menu item and waits for the AvTreeViewSCudly tree to have nodes and for a DetailReports control to exist. DetailReports probably comes from CYVETO.WinControls.Agendy, so that using is needed. The step then expands every folder, collects the report names and selects "Seznam uživatelů". The next step waits for a frmReports that is enabled and has at least two pages in avReportTab, then switches to tabReport, because the sort tab comes first. The last step finds the CrystalReportViewer inside the form and a TextBox inside the viewer. It waits until the text box is non-empty, keeps that text, and exits through mnuKonec.

The preview failing has several causes, and I am fixing them together. The file-path helpers cut "\\" plus the file name off DirectoryInfo.FullName. On Mono the separator differs, so nothing is removed; they have to go through SharedFramework.CheckSeparatorChars. The preview forms add their viewer and toolstrip to the form itself, not to HorniPanel. In frmReports, building and selecting the tabs raises SelectedIndexChanged under Mono before the preview window exists. I am setting nastavujuZevnitr during PrepareTabsAndForms and clearing it on both the early return and the normal path, so the handler ignores those events. When there is no ObjektProStareSestavy, HaveFilter stays true even though there is no filter form, so I am setting it to false and the report runs on its own procedure.

There are edge cases to handle. The steps poll, so every null check matters. The viewer and its text box appear late, and the text can start out empty, so the step waits for non-empty text and does not read whatever is there first. If "Seznam uživatelů" is missing, vybrana stays null. The frmReports step then never succeeds, so the test runs to the 90-second timeout and fails on Assert.Empty(chyby) before the sestavy assertion is reached. A timeout is reported through chyby with the current step.

The test should pin down four things. Main returns without an exception, and chyby is empty. The tree lists exactly "Seznam uživatelů" and "Chybová hlášení", in that order. The preview text contains "admin", which shows the data rows of vSestavaUzivatele were really loaded and not just an empty template.